The Add and Edit commands of the purchase quality list no longer fit the shared window API. They pass a `modal` option to the add and edit windows and name the title argument of `WindowsManager.OpenWindow`, and the project stops building. They should open the add and edit windows with their localized titles, the same way the other list view models do.

Right now `Add` wraps a `PurchaseQualityAdd`, built around a new `PurchaseQualityModel`, in an `AddWindow` with `modal: false`. `Edit` wraps a `PurchaseQualityEdit` built from the list and the entity id in an `EditWindow` with `modal: false`. Both pass the title key as a named `title:` argument. The hourly machine final cost list is being brought in line in the same way: it drops its `shouldClose: false` argument and passes the title key by position. So the window constructors probably take only the view model now, and the title parameter of `OpenWindow` is probably not named `title`. I could add the options back onto the window classes, but the other lists are settling on the plain form, so I match it and pass the title positionally.

One edge case is the doc comment on `Add`, which says the window opens non-modal so the list stays usable. Whether that still holds depends on how `AddWindow` and `OpenWindow` behave by default, and that needs a look. If it no longer holds, the comment should change. A test, or a manual check, should confirm that Add and Edit each open one window with the right localized title and that Edit loads the record by its id.